Invoice line items sometimes land on the wrong WIP, COGS or inventory account. The product type lookup matches loosely and picks the first account that happens to fit. Blank product types still trigger a lookup. Each line should post only to the account whose related product type is exactly its own, ignoring case and surrounding spaces.

Right now the WIP/COGS lookup takes the first account whose RelatedProductType contains the product type after trimming its trailing spaces. The check is case-sensitive, and only a null ProductType skips the lookup. So a short type like "A" can match an account set up for "AB". A blank or whitespace type still goes into Contains, and once trimmed it is an empty string, which is a substring of any RelatedProductType, so it probably picks up the first account of each kind. An account with a null RelatedProductType would also throw inside Contains.

I'll require a non-blank product type. Then I'll compare both trimmed sides with an ordinal, case-insensitive equality check, null-safe on the account side. I could have kept Contains and sorted by length, but that still guesses. The inventory vendor invoice path and the acks/costing path use the same pattern, so they get the same change. Tests should check that "A" doesn't pick the "AB" account, that casing and surrounding spaces still match, and that a blank type leaves AccountId unset.